The hierarchy collection can only add unconditionally. Callers that build a list of hierarchies can end up holding the same hierarchy twice. They need a way to add a hierarchy only if its unique name is not already present, the way the measures collection already allows.

Right now the hierarchies collection offers only the inherited Add, so any caller that gathers hierarchies from several places has to check for duplicates itself or live with repeats. CPMeasures.Add already takes a uniqueness option, and the hierarchies collection should match it. That way callers can treat both collections the same way.

I'll add an overload of Add that takes a CPHeirarchy and a MyUnique boolean. When MyUnique is set and Item(MyItem.UniqueName) already returns something, it returns without adding. Otherwise it falls through to MyBase.Add. I'm overloading rather than changing the existing Add, so current callers keep their behaviour unchanged. With MyUnique False the overload behaves exactly like a plain add.

The overload relies on Item returning Nothing for an unknown name rather than throwing. That needs a look, as does whether Item compares names with case sensitivity. Tests should check three things: a repeated unique name is skipped when MyUnique is True, it is added again when False, and a distinct name is always added.